When the startup update check finds a newer version, the user is never told. Nothing in the main window reacts to that result, so no update prompt appears. The Software Update dialog should open on its own, so users learn of new releases without hunting for them.

This presenter already subscribes to DisconnectEvent when it is built, after it shows the license window, and it unsubscribes in Clean. There is also an UpdateAvailableEvent carrying a services.UpdateInfo, but nothing here listens to it, so the check's result goes nowhere. The smallest fix is to subscribe a handler in the same place and have it open the update dialog through _dialogService.ShowWindow<IUpdateDialogView, UpdateDialogViewModel>, titled "Software Update". The matching unsubscribe goes in Clean next to the disconnect one, so a cleaned-up presenter no longer opens dialogs.

The handler ignores the UpdateInfo it receives. The dialog's presenter runs CheckForUpdate again and fills itself from that second result, so I don't have to hand data between the two presenters. That presenter also gains an ignore command that black-lists the offered version. A test should publish UpdateAvailableEvent through the container-built objects and check that the update dialog gets requested.